On a time sheet opened read-only (access level 3), the buttons are disabled, but double-clicking a start or end time cell in the grid still opens the time picker and saves the new time. A read-only sheet should not allow its times to be changed this way.

The cell double-click handler opens the time editing path when the column index is 4 or 5 and `ModeInsertionTempsEnCours` is 2. It then reads `etDebut` and `etFin` from `EnregTemps` for the current sequence number and goes on to the picker, which writes the result back. That condition never looks at `gNA_FeuilleTemps`. So on a read-only sheet (level 3), where the buttons are already disabled, the grid is still a route for edits. The simplest fix is to add `gNA_FeuilleTemps <> 3` to the same condition, which keeps the rule beside the other mode checks. Making the grid ReadOnly would be another option, but it could affect other double-click behaviour, so I'd rather not.

The test should open a sheet at level 3 and set up a responder that changes the picker to 10:00 and clicks OK. It should fire `OnCellDoubleClick` on column 4, row 0, then assert that `etDebut` is still the 8:00 default. The test fixture probably also needs the compile rules loaded, since project numbers now display as CO000012.